In ErrorColorizingTransformer, the loop that merges overlapping error spans uses a local called `current` to hold the start of the span being built. That name is vague next to `currentEnd`. The variable should be renamed so the merge logic reads clearly, with no change in behaviour.

The merge loop assumes spans ascend by Start. It seeds a running interval from the first span, holding its start in `current` and its end in `currentEnd`. For each later span, if `span.Start > currentEnd` there is a gap: the running interval is added to errorMarkers as a TextSpan and a new one begins. Otherwise, if the span reaches further, the end grows. After the loop the last interval is added. Because `current` sits beside `currentEnd`, a reader can take it for the whole interval or the span being looked at rather than its start point.

I am renaming it to `currentStart` at all four places it appears: the seed, the TextSpan built on a gap, the reset on a gap, and the final add. I will not restructure the loop or pull it into a helper, since the aim is readability alone. The comparisons stay the same, so a span starting exactly at `currentEnd`, as in [4,8) then [8,9), still merges. A test feeding the comment's example should still produce [2,9) and [10,12).